The classic game's time settings no longer fit the shared time-settings base they inherit from. That base is being reshaped for the newer dialog and board generation and probably no longer holds the chrono flag or declares the members Classic overrides, so Classic fails to build against it. Classic's time settings should carry their own chrono flag and their own time, name, explanation, custom-ness, line-count, equality and alert-time members. Saved and transmitted settings must keep serialising as they do now, and callers that ask for the alert time should get the same value as before.

Right now ClassicTimeSettings passes isChronoEnabled up to the TimeSettings constructor and overrides Time, DisplayExplanation, IsCustom, TimeModeMaxLinesNumber, DisplayName, AlertTimeFromEnd and the two-argument Equals. Once the base stops offering that constructor and those virtual members, every one of those declarations breaks. I could restore the abstract members on the base, but the shared code is being reworked for the newer generation, and Classic is the only place that needs this exact set. So I am making them plain public members here and keeping each body unchanged.

The chrono flag moves into this class as a read-only IsChronoEnabled, set in the constructor. Because these objects are serialised with Newtonsoft, I give it the JsonProperty name "is_chrono_enabled". I still need to check that this is the key the base used to write, or stored games and messages will lose the flag. With a get-only property, deserialisation goes through the constructor, so the constructor parameter name has to keep matching. The other computed members stay JsonIgnore.

The alert value is currently exposed as AlertTimeFromEnd. Some newer shared code probably reads it as AlertTime, so I am adding AlertTime as a pass-through and keeping AlertTimeFromEnd for existing Classic callers. Equals(object, bool) is no longer an override. Any call made through a base-typed reference would no longer reach Classic's version, so I have to look for those call sites. A test should check the following:
- A round trip through JSON keeps IsChronoEnabled and PlayerTime.
- AlertTime equals AlertTimeFromEnd both with the chrono on and with it off.
- With compareTimeEvenIfChronoDisabled false, two untimed settings holding different times still compare as equal.